Hero state is stored and compared as bare numbers (0, 1, 2) across the game code, so readers must remember which number means free, in therapy or on exploration. This is easy to get wrong. The comparisons should read by meaning, with the gameplay behaviour unchanged. A few similar number-coded fields and opaque names should be cleaned up too.

Today the dispatch page lists heroes with `FindAll(h => !h.IsDead && h.storeHero.state != 2)`. Daily, TavernCard, TavernaPage and HabitContainer compare or assign the same field as 0, 1 or 2. From how Daily uses them, 0 means free, 1 means recovering in the hospital and 2 means away exploring. I am giving `storeHero.state` a `HeroState` enum with `Free`, `InTherapy` and `OnExplore` and replacing every literal. Adding named int constants would also work, but the enum lets the compiler reject a stray number. The field's type changes, so any remaining integer use elsewhere has to move over as well, and saved data that holds the int probably still needs checking.

Here the filter becomes `!= HeroState.OnExplore`, keeping the same value 2. The comment above it mentions the dead and the injured, but besides the dead the check still excludes only exploring heroes. I keep the behaviour identical here, and that mismatch deserves its own look. While I'm in this class, I'm renaming the `MSG_HeroBoxCancel` lambda parameter `T` to `icon`, since it reads like a type parameter. Elsewhere, `btState` and `SupperButtonState` get the same enum treatment, and some redundant casts go. A test should confirm that free and in-therapy heroes still appear in the list and exploring heroes do not.